The tag child detail fragment crashes with a null reference if its data load is triggered before the fragment's view has been created, because the root view does not exist yet. The load should wait and happen once the view exists, so the tabs and pager show up without crashing.

Right now LoadData returns early only when _viewPager is already set. Otherwise it goes straight to _rootView.FindViewById for the ViewPager2. _rootView is assigned only in OnCreateView, so any caller that runs LoadData first, probably the parent page when it selects this tab, dereferences a null _rootView. The comment in OnCreateView already notes that the pager stays unset until LoadData runs, so the two calls are assumed to happen in that order.

I'll add a bool that records a request made while _rootView is null. LoadData sets it and returns. OnCreateView checks it after inflating and then calls LoadData itself. The existing _viewPager guard still prevents a second setup. I'd rather not make callers check whether the view exists, because the fragment knows its own lifecycle best. The flag is never cleared, but that's harmless: on a later OnCreateView, _viewPager is probably still set and LoadData returns at once. A test should call LoadData before OnCreateView, expect no exception, and then find the pager and tabs populated after the view is created.